The image cache entry class `_img` stores the image name in a field called `guid`. That name is misleading, because the value is a plain image name string passed into `find`, not a GUID. The locals in `CacheGraphics.find` and the `draw` overloads are also named vaguely (`p`, `tmp`). Anyone reading the cache lookup has to stop and work out what is being compared. The wanted outcome is a pure readability cleanup. Names should say what they hold, and cache lookup, creation and drawing should behave exactly as they do now.

Today `find` walks `imgCache` looking for an `_img` whose `guid` equals `strImgName`. If `nAtlas` is not -1, it also requires `idxAtlas` to match. On a miss it builds a new `_img`. With an atlas that means `new Image2D(nAtlas, strImgName)`. Without one it means `new Image2D("P/"+strImgName)`. In both cases it stores the name into `guid`, appends the entry and returns its `img`. Nothing about `guid` is globally unique or generated. It is just the lookup key, the caller's image name. So the field name misleads, and the local `p` says nothing either.

I'll rename the field to `strName`, which matches the existing `strImgName` parameter style. The new-entry local becomes `entry`, and `tmp` in the three `draw` overloads becomes `img`. I considered also folding the two near-identical loops into one. That would change the structure of the lookup, though, and the goal here is names only. I'll keep the branching, the `CompareTo(...)==0` comparisons and the "P/" prefix untouched. The constructor still initialises the field to `String.Empty` and `idxAtlas` to -1.

One subtlety: naming the draw local `img` is fine, since it is a local in `CacheGraphics`. It does not collide with the `img` field of `_img`. `_img` is public, though, so other code may read or write `.guid` directly. Before renaming I need to search the project for any use of `guid` on `_img` instances and update them, or the build breaks. Within this file the only uses are in the constructor and `find`. Serialized data could also reference the field by name if `_img` is ever serialized. That probably isn't the case for a runtime cache, but it's worth a quick check.

Behaviour should be identical. A test worth pinning down: calling `find` twice with the same atlas index and name returns the same `Image2D` instance. The same holds for the -1 path. A different atlas index other than -1 with the same name yields a distinct cached image. Each `draw` overload still returns the result of drawing the cached image.